In InitializeBridges, the local holding the global "braroNoNative" value is called oldNatives. The name suggests "previous natives" and hides what the value really is. Please rename it to match the JavaScript global so readers can see at once what the bridges receive.

InitializeBridges reads the "braroNoNative" property from the frame's V8 global object. It stores the value in a local named oldNatives and passes that to IOBridge, LogsBridge and WebRTCBridge. The name has no clear link to the property it holds, and it hints at history or replacement that nothing here supports. A reader has to trace the GetValue call to work out what each bridge constructor gets. Naming the local after the global, braroNoNative, ties the C# side to the JavaScript name directly.

This is only a rename. The value is read the same way and passed in the same argument positions to all three constructors. The true flag to IOBridge and the PathFormatter arguments stay where they are. The local is scoped to this method, so nothing else has to change, and no behaviour changes. No new test is needed. Existing bridge tests, if there are any, should pass unchanged, and a build confirms every use was renamed.